In SocialManager, GetTimeFormatted describes and names its last time field as milliseconds. The value is actually hundredths of a second, so the comment's "7 ms" example and the `ms` variable both mislead. They should say hundredths, matching how the rest of the code names that value.

GetTimeFormatted calls Utils.GetSplitedTime on Game.levelTime. It gets minutes, seconds and a third field, then joins them as two-digit strings into "mm:ss.xx". The third field only ever fills two digits in the format, which fits hundredths of a second. The comment's example says "1 min 5 sec 7 ms" yet shows ".07", and the local is called `ms`. DialogPlayRecord already calls the same out parameter timeHundreds when it splits levelData.record, so the name here is the outlier.

I'm only renaming things: the local becomes `hundreds` and the comment says hundredths. The call and the "D2" formatting stay exactly as they are, so the output string doesn't change. I could change the formatting to show real milliseconds instead, but that would alter what players see in shared posts, and nothing calls for that. A test should check that a known levelTime still formats to the same "mm:ss.xx" string.